The Excel helper no longer compiles against the NPOI version the project uses. Formula cell evaluation refers to a value type that this version does not provide, and several files carry unused usings. The helper should build again and keep evaluating formula cells during import as it does today.

The helper evaluates formula cells with the evaluator's Evaluate method and stores the result as ICellValue. In the NPOI version we reference, Evaluate returns the concrete CellValue class, and the interface name does not resolve, so the file fails to build. The smallest fix is to declare the local as CellValue. The null check and the branching on result type stay as they are, so a formula with a numeric result is still stored as a number and other results keep their current handling. I could try to match some other library version, but that reaches far beyond this file. A test should run a sheet with formula cells through this path, one numeric and one text, plus a cell where evaluation yields null, and check the stored types.

I am also removing usings that nothing uses: Aspose.Cells.Drawing, KGIS.Framework.DBOperator.Table and KGIS.Framework.Platform. Several other files drop KGIS.Framework.Core.Services in the same way, probably because that reference is going away. Each of those still needs a build check to confirm nothing there relied on it.